The check-in refusal tests cover bad pallets and bad locations, but not what happens when the warehouse API cannot be reached. A test should check that failed calls also show a refusal message and clear the barcode field, so that outages do not go unnoticed.

ScreenTest starts a WarehouseApi on a free local port in its constructor and keeps the instance in a private readonly field, api. It stops the API only in Dispose. Because the field is private, a derived test cannot take the backend down partway through a scenario. So there is no way to check how frmCheckin behaves when a call fails.

I'll make the field protected and rename it to Api, following the Messages naming style, rather than adding a special StopApi helper. Tests may need other access to the server later, and a protected field keeps this simple. Dispose still calls Stop, so I need to confirm that stopping twice is harmless in WarehouseApi. The check-in test can then stop the API before a scan. It should assert the exact sequence of messages, including "Check in not success" and the message for the failed call. It should also assert that txtBarcode is empty and that dtgr1.DataSource stays null.